The layer blend-mode test in AnimationTests still keys its two position layers with the old call that takes an explicit time and value. The keying API now takes the value from the target's current property, so the test no longer matches it. It needs to build the same two layers, lower (1,0,0) and upper (0,2,0), so blend behaviour stays covered.

Today the test keys each layer by calling KeyProperty on the layer's timeAction with S(0), a literal Vector3, the transform, "*MainTarget*" and the localPosition property name. Keying now reads the value straight from the object: a Vector3 target is keyed per axis from the transform's current value. So to get the same keys, I have to put the transform at the wanted position before keying each layer. The two layers repeat the same steps (add a layer with the animatable target, set the position, key it), so I fold that into a small local function that returns the layer. The upper layer still gets its blendMode and blend weight key at S(0). The new call has no time argument, so I assume it keys at the current time, probably zero. I should confirm that.

One trap: after keying, the transform sits at the upper value (0,2,0). If playback did nothing, a check could pass by accident. So before PlaybackAnimationPass I move the transform to (5,5,5). Then the asserted result must come from the blended curves and not from whatever the transform held last. The assertions for each mode and weight can stay as they are.